The friends tests carry their own private helper for bringing a second player online, even though the shared test game already offers a way to do that. Other test files likewise repeat join-room, join-table, expect-success steps by hand. This duplication should go, so each setup lives in one place.

In this friends test file, a static `Player(game, name)` opens a socket with `game.Connect()`. It sends a REGISTER `ApiEvent` with the name, "secret1", "ADR_" plus the name, and "1.0", asserts that LOGIN_SUCCESS comes back, and returns the socket. Two tests use it for "binh". Other test files already get extra players from `game.Other(name)`, so this helper is a second way of doing the same job. If registration or login changes, it could drift from the shared path. I call `game.Other("binh")` at both sites and delete `Player`. I still need to check that `Other` returns a disposable `Socket` that is registered and logged in, because the `using` blocks and the later server lock and friend-search steps depend on that.

The same clean-up applies elsewhere. Several tests repeat JoinRoom, Send JOIN_TABLE, Expect JOIN_TABLE_SUCCESS. I fold that sequence into one shared helper that defaults to Cờ Tướng and fast mode. The game id must pass through for the Cờ Úp case. The existing tests should keep passing unchanged, which shows the behaviour is the same.